The challenge view in town only gets a smoke test: it opens, shows "Master builder" and the "1/3 challenges done" count, and nothing more. Nobody checks that claiming a completed challenge from that view works. The claim should send the reward request and open the reward window with the reward amount. It should also credit the gold and take the claimed row out of the list. That claim path is what players use to collect challenge rewards, so it needs its own test. The existing achievements/mission test should stop carrying the challenge checks.

The current test, AchievementsTabClaimsTheCompletedChallengeAndTheTownOpensTheChallengeAndMissionViews, does several things in one session. It claims a challenge through the achievements tab and checks that gold reaches 5100 and that the quest view's reward window opens. It then presses Btn_Challenge and checks only the view type, the "Master builder" row at 1_09000000, the "Challenges" building name and the "1/3 challenges done\n" label. Last it goes on to the mission view. Nothing presses the challenge view's own Challenge_Btn_GetReward, so that view's reward window and its relisting are untested.

I am not adding the claim to the same test. It cannot reuse the session: the achievements tab has already claimed the completed challenge, so the challenge view has nothing left to claim. Instead I move the challenge view checks into a new test, ChallengeViewClaimsTheCompletedChallengeAndOpensItsRewardWindow, which starts from a fresh TownSession.InTown(). I strip the old test down to the achievements claim and the mission view, and update its name and comment to match.

The new test opens the view with the same assertions as before and checks that ChallengeRewardWindow starts inactive. It then presses the GetReward button on row 0_08999900. Several things should follow:
- the window comes up within the Until timeout;
- exactly one CGS_REWARD_QUEST_REQ is sent, for quest 60010;
- the first reward count label reads "100";
- gold is 5100, which agrees with what the achievements path produces.

After two frames the 0_08999900 row should be gone from TotalListGrid, because the view relists after the claim. I use Single() on the received requests so that a double send fails the test, not just a missing one.

The test scaffolding needs two fixes for this to run. First, Challenge_Reward_Reward_Image and Challenge_Reward_Reward_Count are arrays the reward window fills. The scene builder has to create at least one slot, since the code shows the first. Otherwise indexing [0] fails or the label never exists. Second, the view empties ListGridList before it lists again. In the built scene that list is probably empty, so the old rows would never be destroyed and the removal check would fail. The setup should register TotalListGrid, HeroListGrid, BattleListGrid and TownListGrid in it after the scene is built, next to the existing grid reparenting for the friends view.

Two edge cases matter here. Destroyed objects disappear only at frame end, so checking right after the reward arrives would probably still find the row. That is why I wait two frames before asserting null. I also assert the window is inactive before the click, so that "window opens" actually measures the claim and not leftover state.